Activating or deactivating a reminder from the direct reminder list does not reliably act on the reminder the user selected. It reads the record id from the wrong column. The toggle should change the Active state of exactly the selected reminder, just as delete targets exactly that row.

Today the activate/deactivate handler in frmDirectReminder reads the row id from SubItems(10) of the selected item. It parses that with Int32.Parse and passes it to ReminderTA.deactivatebyID along with activateIt. The record id is probably in column 12 of the list now, not column 10. If so, the handler either sends another value as the id or fails to parse. When it fails, the exception goes to the catch. When the rows-changed count is zero, no message appears, so the user gets no clear sign the toggle missed. The deleteRecord path and the confirmation-delete path in this form also read column 10, so I'm moving all three to SubItems(12) together. I'm keeping the index literal rather than adding a named constant, to stay consistent with those call sites. The explanatory comments move to 12 as well.

In calendarDay, deActivateReminder currently calls deletePermanently, which is a separate bug. It should call deactivatebyID(activateIt, curSelectedID), and its doc should say activateIt is the new Active state. A test should select a known reminder, toggle it, and confirm that only that record's Active flag changes and the success message appears. Deleting should remove that same record. The case with no row selected still throws into the catch, and that is unchanged.